If a client switches the client version through SetClientVersion while tracking is running, the tracking stream can break: samples come out in the wrong pack or size, or stop. Whatever version a sample starts with should shape that whole sample, so tracking keeps flowing and then follows the new version.

The sample composer reads the fields _clientVersion and _desiredClient at two points. The first read comes near the top, where it picks which persistent pack to start from, oldToSDK_DefaultClient or the specified-client pack. The second comes much later, inside the per-sample work, where it decides how to compose the finger closures. A SetClientVersion command can arrive between the two reads. The sample then starts from one pack and gets composed for the other, so its length and layout no longer match, and that probably breaks or corrupts the output. The fix I choose is to copy both fields into locals once, at the start, and use only the locals afterwards. Locking around the whole computation would also work, but it is heavier and would block the command handler while samples are computed.

The test should start a run, turn the remote active, and wait for the first TrackType0 message. It then toggles the version between 0 and 1 for about a second, and every reply must still be Ok. Finally it settles on version 1 and expects a TrackType0 message with 18 fields, which shows tracking survived and follows the final version.